A report limit's inclusive setting does not survive a save-and-reload round trip. It is written out, but importing ignores it, so every limit comes back inclusive. An exclusive limit is silently flipped, and that changes how results are judged. Import should restore the saved value.

Import is handed one child tag at a time by name and returns true for each one it consumes, such as the plus/minus percentage branch that sets PlusMinusType and reads PlusMinus. Unknown tags get false so the caller can route them elsewhere. The doc comment itself admits that the inclusive flag WriteXml emits is never read, so Inclusive keeps its default of true. The fix is another branch in the same chain, matching Constants.TAG_REPORT_LIMIT_INCLUSIVE and reading the value with reader.ReadBoolElement. This fits the existing pattern better than any special handling after the loop. I also need to drop the stale sentence from the comment.

I still need to check that the constant exists and matches the tag WriteXml writes. If it doesn't, it has to be added alongside. Older files without the tag should still default to true. A test should round-trip a limit with Inclusive set to false and assert that it stays false. It should also check that a file missing the tag still imports as true.